When choosing which network interface to use, the code currently prefers the worst match. Interfaces in favored address ranges should come first, and ones outside every range should come last, so the receiver IP is taken from the most suitable adapter.

GetNetworkInterfaceScore returns zero or a negative value. Per its doc comment, an address in the third favored range scores -2 and one outside every range scores -10, so higher means better. The selection code filters out virtual interfaces and then sorts with OrderBy on that score. That puts the -10 interfaces at the front, and whatever reads the sequence first probably takes the least favored adapter. The doc comment describes this same ascending behaviour, so the comment and the code agree with each other but are both backwards.

I could negate the score inside the method instead. That would ripple into anything else that reads the score, though, and it would contradict the documented range. Switching to OrderByDescending keeps the scoring contract intact, and I'll reword the comment to say descending and highest first. Ties keep their original order because the sort is stable. The empty-list check after the sort is unaffected. A test should check that, given interfaces scoring 0, -2 and -10, the 0-scored one comes first and the -10 one comes last.